There is no shared constant for the XML file extension. Code that needs to recognise or produce XML files has to hard-code the extension string itself, the way STL files no longer have to. Also, the standard row height for custom table layout panels is a float, which is awkward wherever an integer pixel size is expected. Both should be usable directly and consistently.

CommonGlobals currently holds only stlFileType (".stl"). Any new feature that saves or loads XML would have to spell out ".xml" inline, which drifts from how STL files are handled. I want an XML extension constant next to the STL one so callers use a single source. Separately, StandardCustomTableLayoutPanelRowHeight is a float 26f. Its neighbours CustomTableLayoutPanelRowHeight and the info-line height stay floats. StandardSquareButtonSize is already an int. The standard row height is probably wanted where an int pixel height is needed, so I'm making it int 26, matching StandardSquareButtonSize, rather than casting at each use.

Changing the type matters for existing callers. Anything passing it to a float parameter still compiles through implicit widening. Code that stores it in a float variable, or relies on float division with it, needs a look, because integer division could silently change results. I have to check every usage. Tests should pin that the row height stays 26 and that XML file filtering or saving uses ".xml" with the leading dot, the same as the STL constant.